Some per-item sales figure grows by its growth percentage on every call to Update. Update is now driven from the main game loop every frame, so sales would balloon. Growth should happen only once each time the game's calendar moves into a new month.

Right now Update adds sales_ * growth_ / 100 to sales_ on every call, and its doc comment assumes it runs once a month. With the main screen now calling updates each step, that assumption breaks and sales grow once per frame. The clean fix is for the object to notice month changes itself. It can read the calendar from apdat_.save_.ints[4] (year) and ints[5] (month), combine them as year * 12 + month, and compare against a remembered month_. Tracking the month inside the object, rather than having callers gate the call, keeps callers simple.

month_ starts at -1, so the first Update only records the month and does not apply growth. This way a fresh object or a loaded game does not jump by one step. month_ is not serialized, so after a load the first step simply re-syncs. A test should run frames within one month and check that sales stay flat. It should then cross a month boundary and check exactly one growth step.